The test harness's fresh start blanks static fields but does not really run each type's static initialiser again. State such as the VIP level and the daily pass end time carries over between tests, so ShopTests has to undo it by hand. Every fresh start should restore statics to their initial values.

Today the fresh start walks every non-generic type. It sets each static field that is neither literal nor init-only to its default value, then calls type.TypeInitializer?.Invoke(null, null). Calling the initialiser through reflection does not appear to run its body a second time. So readonly statics keep whatever an earlier test left in them, and fields the initialiser would fill with real values are left at their defaults. That is probably why ShopTests implements IDisposable and resets VIP and the daily pass end time itself. Doing the same in every fixture does not scale.

My plan is to emit a small DynamicMethod that calls the type initialiser and then returns, and to invoke that method instead. Its owner is type.Module and skipVisibility is true, so it can reach the private initialiser. Because this runs the initialiser as ordinary code, its stores also reach init-only fields. Types without an initialiser are skipped, and generic definitions stay skipped as before. With this in place, ShopTests can drop Dispose and IDisposable. A test should change VIP and the daily pass, start fresh, and check that both are back at their initial values, whatever order the tests run in.